After a rolled-back business operation, each form decides for itself whether to show the member business-unlock dialog. The checks differ: checkout forms skip it when there is no member or the member has no name, while the suit, recharge, upgrade and card forms check only for single-client mode. Every rollback path should release the member lock the same way, so that no member stays locked and no empty unlock dialog appears.

Today, in this suit form's rollback paths, after `BaseProcess.RollBackTrans()` the code opens `new CommForms.FrmBizUnlock(mi)` as a dialog whenever `!BaseProcess.IsSingleClient`. It does not check whether `mi` is null or has a name. The same idea is copied across many forms with different guards. The checkout forms test `mi != null` and a non-empty `MemberName`, and one of them wraps this in a private `ReleaseBizLock`. Keeping a helper local to each form would keep the drift, so I will put one static entry point on `FrmBizUnlock` itself, taking the owner window and the member info. It should apply the combined condition: multi-client mode plus a real member. Every rollback site then calls that entry point in place of its inline check.

The open question is whether skipping a missing member changes behaviour for forms that always have `mi`. There it should make no difference. The surrounding code stays as it is: the message, `DialogResult` and the return. Tests should cover three cases: single-client mode never opens the dialog, multi-client mode with a named member opens it once, and a null or unnamed `mi` neither opens it nor throws. The remaining forms still need a check that none keeps an older inline guard.